The text generator dialog no longer builds against the current shared helper and host libraries. Several helpers, enum members, constants and settings accessors it calls have been renamed or reshaped there, and one namespace it imports is gone. The dialog should build again and work as it does now: same generator choices, same saved-setting restore, same combo defaults, same minimum lengths and 72000-second caps, same empty-range warning, and correct stepping when the range runs backwards. The ruler-format combo should start on the project's current ruler format. Until this is fixed, nothing that includes this dialog can ship.

The constructor of TextGeneratorDialog sets a form icon and then fills a long series of combos and timecode editors through AlertPresetHelpers. It looks up the legacy text and titles plug-ins through PlugInNodeHelpers and restores the chosen generator from ExtensionMain.Settings. Every duration-style editor gets TimeConverter.MinValue as its lower bound. Further down, the range validation warns through DisplayEvents.ShowWarning when minimum equals maximum. The stepping helper sets signedStep through TimeConverter.Negate when start is not less than end. All of these names have moved. The other files I'm touching show the same pattern: Settings.GetValue becomes Settings.Get, and forms use SetIcon. So this is mostly catching the dialog up with the libraries.

Most of the work is one-for-one renames. SetFormIcon becomes SetIcon with ImageIndex.DialogTextGenerator. FindPlugIn becomes GetPlugIn, and I fully qualify ScriptPortal.Vegas.PlugInKind, because with the xc import gone I don't want PlugInKind to resolve ambiguously. SelectItem becomes SelectEnum and FillEnum becomes FillEnumCombo. RenderRange.Project becomes RenderRange.EntireProject, and MinValue becomes MinimumTime at every editor that used it. I'm updating the comment that names the constant as well, so it doesn't point at a member that no longer exists. ShowWarning becomes ShowMessage with the same arguments. I still need to check that ShowMessage presents a warning-level dialog, so the empty-range case keeps the same weight for the user.

The ruler-format fill is the one place where the call changes shape. The replacement helper has the unclear name dil and takes the initial format explicitly. I'm passing VegasState.Vegas.Project.Ruler.Format so the combo opens on whatever the project uses. I'm not keeping a local wrapper with the old name. The rest of the code base is moving to the new names, and a shim would just hide the drift.

The length-change combo needs care. It is now filled through FillNamedEnum, and the code then casts SelectedItem to Tuples.NamedPair<string, LengthChangeType>. It rewrites the display text through First instead of Name. If FillNamedEnum ever fills plain values, that cast throws in the constructor, so I need to confirm the item type it produces. The code then sets SelectedIndex to 1 and back to 0 to force the relabelled item to repaint. That only works if the enum has at least two members, which holds today.

For the step sign, I'm replacing TimeConverter.Negate with unary minus on the timecode. That assumes the Timecode type defines the operator, which I still need to check. When start equals end, the condition is false and the step goes negative. The count formula still gives 0/step + 1, so the floor is 1. The empty-range check earlier already blocks that input with a message, so behaviour there is unchanged.

Beyond compiling cleanly, a test should pin down a few things. The generator combo should restore the saved TextGeneratorPluginKey value and fall back to TitlesAndText when that value is missing. The range combo should default to EntireProject. Each duration editor should reject values below MinimumTime, and length and gap should stay capped at 72000 seconds. A descending numeric or time range should produce negative steps and the same number of values as the ascending case. The length-change combo should show the DoNotChange text on open.